If a player opens the modifiers panel with a joystick and then switches to the mouse before closing it, the joystick cleanup never runs. The option and resume handlers stay subscribed and the hovered zoomable never gets its mouse-exit. Later button presses can then misbehave. Closing the panel should always undo whatever opening it set up, whatever device is active at close time.

Right now the show path subscribes OnAfterOptionPressed and OnAfterResumePressed on the InputManager. OnHideModifiersPanel removes them, and calls currentZoomableInstance.OnMouseExit, only if IsJoystickBeingUsed is true at hide time. That checks the current device, not the device that was active when the panel opened. So a switch from joystick to mouse while the panel is open skips the cleanup. The handlers leak, and each later open stacks another subscription. The existing comment even admits the cleanup depends on the device at hide time.

I'll have the component remember its own state. A private joystickInputSuspended flag is set where the subscriptions are added and cleared in the hide path before unsubscribing. The hide path returns early when the flag is false. This ties teardown exactly to setup. It also makes a second hide call harmless, because it won't unsubscribe or call OnMouseExit twice. I'll update the comment to match. A test should open the panel with the joystick, switch to the mouse, and close it. It should then check that both handlers are gone, OnMouseExit ran once, and reopening doesn't fire the handlers twice.